The training screen tests only cover a plain route ride: the dialogs from the start through warm-up, pause, end and cool-down. Two features the dashboard hands the screen have no end-to-end coverage. One is a virtual partner, a recorded activity that should show up among the nearby riders next to the current user. The other is a time trial, whose split times should appear as the rider passes each split and whose results, with both the best rider and the current user listed, should show at the finish before cool-down. Regressions in either would go unnoticed, so both rides need tests.

Today the test class has a single fact, ARideGoesThroughWarmUpPauseEndAndCoolDown. It builds everything inline: it swaps IoC.GetInstance so settings, route videos, the online race manager, the user DAO and the user manager resolve to test doubles. It creates a user "anna", adds a RouteMapController, a RectTransform of 1280 by 720, an EventSystem and a local ScreensController. It then creates the training screen and initializes it with TrainingFixture.Route(), no extra data and race set to false. Nothing exercises virtual partners, splits or the results dialog, and the setup cannot be reused because the screens controller is a local and the race flag is hard-coded.

I want two more rides, so I pull the setup into a private Create(bool race) that returns the initialized but not yet pushed screen. I make the ScreensController a field so each test can push and later check the stack. Leaving the push to the caller matters because both new tests must give the controller data through SetVirtualPartners or SetSplitResults before the screen goes live. The existing test becomes Create(false) plus a push and otherwise reads the same. I could copy the setup into each test instead, but three copies of that IoC wiring would drift apart. I also call Sydenor.Backend.Http.MediaCache.Init() in the setup. Nearby riders and results probably load avatars through it, so it likely has to be ready before those views render. That is an assumption I still need to confirm.

For the virtual partner, I hand the controller a VirtualPartnerData named "gina" and an ActivityApiData with weight 60. Its timeseries holds 120 samples of speed 8 and distance 8·i, enough to keep the partner moving for the whole test. After pressing the start dialog's MainButton rather than RightButton, I wait up to 5 seconds until the NearbyRidersViewBase shows both "gina" and "anna". Checking for both names proves the partner sits beside the rider rather than replacing him.

For the time trial I create the screen with race true. I give it two splits, at 400 and 1000, each with the same best result for "filip" at 60 seconds. Then I start and wait up to 8 seconds until TrainingTimeView reads "0:00:01", so the timer is truly running. Simulating a real ride to 1000 would be slow. Instead I drive the rider through the altitude chart's MainRiderPositionChangedAction. Moving to 395, just short of the first split, should still leave the SplitResultsView with DisplayedResults at 2. I take that to mean the view lists upcoming splits, though I should check its meaning against the view. Moving to 995, just short of the end, should trigger the finish. The ResultsDialog must then contain both "filip" and "anna", and a CoolDownDialog must exist.

The edge worth watching is the finish threshold. If 995 does not count as arrival, the results dialog lookup fails, so I need to check how close to the route end the controller treats as finished. Timings use RunUntil with generous limits so slow CI does not flake.

A shared Texts helper collects the visible UILabel texts under a component and skips hidden ones. That way, stale labels in pooled rows can't satisfy the assertions. The new usings cover the activity, route detail, virtual partner and the training dialog, results, nearby-riders and splits namespaces. The class summary grows to mention the new rides.